The consultation screens (my department's mobile consultations, consultation applications sent to me, consultations my department is invited to, and consultation application details) often show stale data. When something is already cached, the screen gets the old copy and never the fresh result from the server, even when the cache entry is more than 30 minutes old. Users then see consultations that are out of date until the cache is cleared. These calls should hand back the newest data available: the fresh server result when a refresh happens, and the cached copy only when no newer data arrives.

Each of the four consultation getters, GetMyDeptMobileConsultation, GetMobileConsultationApplyToMe, GetMyDeptMobileConsultationInvited and GetConsultationApplyDetail, calls BlobCache.Secure.GetAndFetchLatest. The key is built from the request parameters, the fetch function is the matching Remote* method, and the predicate asks for a refetch when the cached entry is older than a TimeSpan of 0 hours, 30 minutes and 0 seconds. The result is then awaited through FirstOrDefaultAsync.

That last step is the cause of the stale data. GetAndFetchLatest returns an observable that can emit more than once. If there is a cached value it emits that first, and if the predicate says the entry is stale it goes on to emit the freshly fetched value. FirstOrDefaultAsync completes on the first emission, so whenever a cached copy exists the caller gets that copy and the fresh value is thrown away. The network fetch may still run and update the cache, but the caller waiting on the Task never sees its result. As far as I know, the caller does not subscribe to the observable again, so no later update reaches the screen either.

The repair that fits a Task-returning API is LastOrDefaultAsync. It waits for the observable to complete and returns its final value: the fetched result when a refresh happens, or the cached value when the entry is still younger than 30 minutes and no fetch is made. With no cache at all, the fetched value is the only emission, so the behaviour is the same as before. An alternative would be to return the IObservable and have the view models handle both emissions for a cache-then-refresh display. That would change the method signatures and every caller, which is too much for this problem. The cost of my approach is that a stale-cache call now waits for the network before it returns. That is the behaviour this task asks for.

There are edge cases. If the remote call throws, LastOrDefaultAsync probably surfaces the error rather than quietly returning the cached value, so callers may now see exceptions where they used to get old data. How GetAndFetchLatest handles fetch errors still needs a look. LastOrDefaultAsync also depends on the observable completing, which it should do after the fetch or after the cache-only path. The predicate and the cache keys do not change. Other services in the project probably use the same FirstOrDefaultAsync pattern and may need the same fix, but that is outside this file.

A test should use an in-memory cache seeded with an entry timestamped more than 30 minutes ago and a stubbed remote that returns different data, then assert that the getter returns the remote data. A second case should use a fresh entry and assert that the cached data comes back without calling the remote. A third should start with an empty cache and assert that the remote result is returned.